The daily quest slot still calls the old popup singletons, GameMsgPopup.instance and QuestPopup.instance, for its reward button. It should go through the game's central Main managers, the way the raid slot does. It also needs a way for its window's pool to mark it as in use.

Today ClickGetRewardBtn refuses a reward in two cases. The first is when RewardState is nonzero, which shows error text 113. The second is when QuestCompleteCnt exceeds QuestCurCnt, which shows a hardcoded "완료되지 않았습니다." message. Both messages go through GameMsgPopup.instance, and a valid claim goes to QuestPopup.instance. The rest of the UI is moving to Main statics, and RaidListSlot is getting the same treatment, so this slot should use Main.st_MessageBoxManager for messages and Main.st_QuestWindow for the claim. The checks, their order and the message texts stay exactly as they are.

The slot also needs a public bool that its window sets while the slot is taken from its pool. I am naming it m_isFlag. That is not the same name as RaidListSlot's m_isUsed, so whatever pooling code reads it probably needs a look. A test should pin down three things. A claimed quest shows message 113. An incomplete quest shows the not-complete text. A valid click reaches Main.st_QuestWindow.ClickGetRewardBtn with this slot's table.